Removing a hazard from a work activity goes wrong when the hazard has a control measure that was added after the last save. That control has no saved answer row yet. The removal should still clear the hazard's main row and its saved control rows without tripping over the unsaved control.

When a hazard is removed, the code builds answersToLocate. It starts with the hazard's own DocumentAnswerId, then adds the DocumentAnswerId of every entry in DocumentQuestions. It then walks that list to find and remove each row. A control added since the last save has no DocumentAnswerId, so a null goes into the list. The loop then probably tries to locate a row for an id that does not exist, which likely fails or behaves unpredictably.

I am leaving the loop alone and only skipping null ids when collecting the control rows, since an unsaved control has nothing stored to remove. Its in-memory entry goes away with the hazard anyway. The comment should say that only saved control rows are targeted.

A test should set up a hazard with one saved control and one new, unsaved control, remove the hazard, and check two things: the main row and the saved control row are both gone, and no error occurs.